Loading a design while the current one has unsaved edits works like this: the user is asked whether to save, declines, and then the chosen file turns out to be unreadable. In that case the edits were neither saved nor replaced, so they must still count as unsaved. Nothing currently guards this. If the load path ever clears the changed state before the file is accepted, the next load would silently throw the edits away. I want a regression test that pins this behaviour down.

The case that matters is File > Load Design while the design is dirty. The user is prompted with "Save Changes", answers No, and the file fails to load and produces an error box. The risk is that the unsaved flag gets reset as soon as the user passes the save prompt, rather than only once a new design actually replaces the old one. I still need to check where the load path clears that state. Either way, the behaviour deserves a test that drives the real menu path and not a coordinator call, because the prompt and the error both come from the form.

For the test I build a mixed design and use an empty temp file as the unreadable project. I also call CreateApex24PinList, probably so that loading can get as far as parsing. I start the main form through the hub as the other startup tests do. Then I mark the design changed with NotifyDesignChanged. The message boxes are modal, so a WinForms Timer answers them from inside their own message loop. It clicks No on "Save Changes" and closes anything else. A HashSet of already-handled boxes stops one box from being counted twice across ticks. The test runs the load twice, each time queuing the file through PickInFileDialog("Load Existing Project"). It then asserts the exact order of titles: Save Changes, Error, Save Changes, Error. The second prompt is the point of the test. In a finally block I dispose the timer and the form and restore _mainFormView so that other tests are not affected.